When a lootbox is opened, each of the three lootbox tiers decides whether the roll is a DNA prize by comparing the rolled prize type to the literal 0, not to the DNA prize type itself. The check only works as long as DNA happens to be the enum member with value 0. A reordered prize enum would quietly break the fallback that guarantees a DNA prize. The DNA check should clearly express "the roll is DNA" in every tier, so behaviour no longer depends on enum ordering and the rule is readable at a glance.

In the lootbox opening logic, each tier casts the result of Helper.RandomDistrib.GetRandomElementIndex on its weights list to ePrizeType, giving result1, result2 and result3. Each then runs the same condition: the roll is 0, or a Weapon roll with _weapon null, or a SkinElement roll with element null. When any of these holds, the code writes ePrizeType.DNA into the "LootboxPrize_Type" pref and takes a random value from LootboxPrizesValues at the DNA column. The comment already explains the intent: a player who owns everything still gets DNA. The first clause, though, is a bare 0 that only means DNA if that enum member is numbered 0. I should check the enum declaration to see whether that holds today. It probably does, since the weights are indexed in enum order, but the code should not rely on it.

The fix is to compare against ePrizeType.DNA directly in all three tiers. I'm not reworking how the weights map to enum values. The cast from an index to ePrizeType already ties each weight's position to an enum member, and changing that is a larger, separate change. Naming the enum member in the check is the minimal step. If DNA really is 0, behaviour stays the same. If it isn't, the fallback now matches DNA rolls as the comment intends. This fits the parallel cleanup in the discount code, where the hardcoded 10 clamp becomes a named limit.

A test should cover each tier separately. With the random index forced to DNA's position, the stored prize type is DNA. A Weapon roll with no weapon candidate falls back to DNA, and the same goes for a SkinElement roll with no element. A Weapon or SkinElement roll that has a candidate must not be turned into DNA.